The lazy service getters for the workspace manager and the resource data manager are hard to follow. Each uses a generic local named obj plus an extra copy of the service. Readers should be able to see the cache-or-fetch intent at a glance, with behaviour unchanged.

Each getter reads the backing field into a local called obj. If obj is null, it fetches the service through base.Services.Get with the required flag set to true. It then assigns that result to a second local named after the service, stores it in the field, sets obj from the second local and returns obj. The second local only duplicates requiredService, and obj says nothing about what it holds. I want one local named after the service, workspaceManager or resourceDataManager. The branch will assign requiredService to both the field and that local. The null check, the single lookup per cold access, the caching and the returned instance all stay as they are, so there is no new edge case.

I am not rewriting the getter as a null-coalescing assignment. That would change its shape more than a naming cleanup needs, and sibling classes use this same pattern. The identical resource-manager getter in the other workflow class needs the same edit so the two stay consistent. A test only needs to confirm that repeated calls return the same instance and that the lookup happens once.